The hit-handling code in Artillery50Caliber is hard to follow because its locals have placeholder names: text, flag, flag2, transform, transform2, transform3, text2 and text3. Someone reading the damage routing or the decal and particle logic has to trace each one back to see what it holds. Worse, a local named transform sits right beside the component's own this.transform, which is easy to confuse. I want these locals renamed to say what they mean, so the method reads clearly and is safer to change later. Behaviour must stay exactly as it is: the same damage calls, splash targets, decals and particles.

The method takes a raycast hit and does several jobs with it. It works out a hit-zone name from the collider name: names ending in "Collision_10" become exactly that and set a flag, and any other name of 11 or more characters is cut to its last 11. It then finds a root transform, which becomes the PlayerController's transform when a player is hit. For the local shooter it sends damage to the player, operable or spawnable object, uses the root for splash damage, and finally places decals and impact particles by material name. All of this runs through locals called text, flag, transform, transform2, flag2, text2, text3 and transform3.

The problem is readability, and one real hazard. The local transform is hit.transform, but inside the blood-decal raycast the code uses this.transform.forward for the projectile's own direction. Having a local with the same name as the inherited property means a slip between the two would compile and quietly aim or parent things wrongly. I rename the locals for their roles. text becomes hitZoneName, flag becomes isCollision10 and transform becomes hitTransform. transform2 becomes hitRoot, since it holds either the hit's root or the player's transform. flag2 becomes impactEffectsEnabled, transform3 becomes decalRoot, and text2 and text3 become materialName and materialCase.

I am keeping this to renames only. The code invites more cleanup: flag2 is always true, text2 and text3 just copy mat along, the isCollision10 flag is set to default(bool) and then assigned, and the material checks are an if-else chain that could become a switch. Folding any of these away would change the shape of the method and make the edit harder to check by eye. A pure rename can be checked line by line. So I leave impactEffectsEnabled as a constant true, keep the copy chain, and keep the chain of string comparisons.

The one place to take care is this.transform.forward in the blood-decal raycast. It must stay on the component's own transform and must not be renamed to hitTransform. Everything that used the local transform changes to hitTransform: the tag checks, the decal parent, the fallback for decalRoot, and the hitTransform.root lookup. Every use of transform2 must become hitRoot, including the splash calls, all three GetComponent lookups in the local and remote branches, and the tag checks in the decal condition. I also need to check that no new name clashes with a field of the class or of ProjectileBehavior. hitRoot and hitTransform are the likeliest to collide, and that is worth a search.

Nothing outside this method should change. These are locals, so no callers or serialized fields are affected, and the existing comments still hold under the new names.

Since the behaviour should be identical, a test should pin down the existing results rather than anything new. A player collider named with the "Collision_10" ending should still send damage type 11 with zone "Collision_10". A longer name should still pass its last 11 characters, and a shorter name should pass through whole. Armor-piercing hits should use type 0 and other hits type 5. Splash should target the player's transform when a player is hit. Remote hits on the shooter's own operable should still return early. Blood decals should still be parented to the hit transform, using the instance ID of its root.